The SQLite data helper works, but its local names make it hard to read and to keep in step with the sibling database helper. The table name from the SQL text is held in a misspelled `senenceString`. The parameter name is spelled `paramterName`. A DateTime is called `mxString`. An index is called `last30index`, though it has nothing to do with 30. The variable named `selectString` actually holds the from/where text. I want names that say what each value is and that match the other helper, with no change at all to behaviour, error messages or the queries that are run.

In the error handler, the helper splits the command text on spaces. It takes the third word of an insert or the second word of an update as the table name and stores it in `senenceString`. On a unique-key failure it walks three parallel arrays of tables, labels and columns. When the table matches and the column appears in the message, it looks up the parameter "@" plus the column and builds a label such as 客户名称"ABC". The second area is the chunked date-range fill. It calls `FormHelper.SQLItemsCreater` and reads the first ref output. It finds the date column just before @BDate, strips any trailing " order by ", probes for the earliest date, and then fills in 30-day windows up to today's midnight, with one extra pass for anything later.

The problem is only that the names mislead. `senenceString` is a table name. `FieldArray` is cased unlike its sibling arrays. `paramterName` is a typo. `last30index` is reused for three unrelated positions, none of them about 30 days. `mxString` is the DateTime upper bound of the windows, not a string. Worst of all, the first output of `SQLItemsCreater` is called `selectString`, but the code puts it after "select " + dateField, so it must hold the from/where (and possibly order by) tail. Anyone reading the probe query is told the opposite of what it contains.

I only rename. I do not restructure. The comments already record known limits: table detection fails for "insert into Guest(G_Name)", and the parameter lookup assumes "@" plus the column name. Fixing those would change which messages users see, and that is a separate decision. So `senenceString` becomes `tableName`, `FieldArray` becomes `fieldArray`, `paramterName` becomes `parameterName`, `last30index` becomes `rightIndex`, and `mxString` becomes `maxDate`.

The delicate part is the `SQLItemsCreater` call. I want the variable in the first ref position to be called `whereString`, and the unused second output to be called `selectItems`. The text will look as if the arguments were swapped, so I have to check that the first position still gets the value that feeds the @BDate search, the order-by trim and the probe query. If I renamed the variables but left their positions alone, the code would silently start parsing the wrong output. I should probably also confirm in `FormHelper` that the first parameter really is the tail part, so the new name is correct and not just a new guess.

The sibling helper for the other database does the same table lookup with the names `name`, `arr1`, `arr2` and `arr3`. It gets `tableName`, `tableArray`, `itemArray` and `fieldArray` too, so both read alike. There the cast to `MySqlParameter` on the parameter value can go, since `Value` is available without it. The Chinese labels, the column list and the order of the arrays stay byte-for-byte the same, including the two Guest entries that depend on their order.

Tests should pin down behaviour that must not move. A duplicate Guest insert on G_Code should still report 客户代码 with the quoted value. A ranged query with @BDate and @EDate should send exactly the same probe query text, with its order by stripped. A span longer than 30 days and ending after today should produce the same sequence of window bounds, with each window ending one second before the next begins. A query that has no @BDate or @EDate should not go through the chunked path at all.